When a price list is chosen through the file dialogs, only the file name should end up under "Open" in space.ini. A path that uses forward slashes is currently saved whole, which then breaks the window title and later lookups of that entry. Separately, choosing a list in the price-list combo box does not reliably leave the matching entry selected. Both the saved name and the combo selection should match the list the user picked.

In OpenFileDialog1_FileOk and in the OpenFileDialog2 handler, the file name is split only on "\" and the last piece is taken as GsFileNameSetCsv. A path written with "/" has no backslash, so it comes through whole, and that full path is written to the INI "Open" key and shown as if it were the list name. The simplest fix, which the existing Split call already points to, is to pass both separators, "\"c and "/"c, so the last segment is taken no matter which one appears. That also covers mixed paths. I prefer this to Path.GetFileName because it keeps the current, commented behaviour unchanged for ordinary paths. GsPathFileName still keeps the full path, so only the saved name changes. A path that ends in a separator would still yield an empty last segment, just as it does today.

In the combo handler, NPriceListeChoice_CBX.SelectedItem is given the result of Items.IndexOf. That is an integer, not one of the items, so the assignment does not select the intended entry. It should be SelectedIndex. IndexOf returns -1 when the text is not in the list, and SelectedIndex accepts -1 as "no selection", so that case is fine. Tests should check that "C:\x\Tarif.csv", "C:/x/Tarif.csv" and a mixed path all store "Tarif.csv", and that after the choice the combo's SelectedIndex points at the matching item.